The test helper that asserts whether a model item exists at a given Excel range accepts a list of any element type, so the compiler cannot check how it reads each item. It should build cleanly and be type-checked, limited to lists of risk model definition items.

Today ModelDefinition_AssertModelItemExistence is generic over an unconstrained T. Inside the body, each element of p_ModelItems is therefore only known as Object. The helper looks for an item at p_ExcelRange and sets doesItemExist, so it probably reads some location member from each item. Without a constraint, that read is either late-bound or refused when Option Strict is on. Other parts of the project are also being corrected to build right now, so this is probably one of several compile fixes.

I could cast each element with DirectCast to RiskModelDefinitionItem, but that moves the type check to runtime. I could make the parameter List(Of RiskModelDefinitionItem), but List(Of T) is not covariant, so callers passing lists of derived item types would break. Constraining T to RiskModelDefinitionItem keeps those call sites as they are and gives early-bound member access. I still need to check every caller to confirm it passes a list whose element type derives from RiskModelDefinitionItem. A test should confirm the helper still reports an item at the range when p_ShouldExist is True, and its absence when it is False.